The Explorer context-menu extension misbehaves under real use. Each time the menu opens, new GDI bitmap handles for the icon are created and never freed, so a long-running Explorer slowly runs out of them. If the service's permission check fails, the menu doesn't appear at all. Because Explorer calls in from several threads, the cached mount and connection lookups can collide and throw. The menu should keep appearing with its icon, with unavailable entries simply left out, and it must not leak handles or fail when Explorer calls in from several threads.

Today, whenever at least one entry lands in the popup, the menu-building code loads the icon resource, builds a Bitmap from it and calls GetHbitmap four times, two per item for positions 7 and 8. None of those handles is ever deleted. The resource stream and the two Bitmap objects are not disposed either. SetMenuItemBitmaps does not take ownership of the handles, so destroying the menu does not free them. Every right-click therefore costs four GDI handles plus some managed garbage.

I'll build the HBITMAP once and keep it in a static field for the life of the process. The same handle goes to both the checked and unchecked state of both items, and the stream and the intermediate bitmaps get disposed as soon as the handle exists. I could instead delete the handles when the menu goes away, but the extension has no clean hook for that, and the menu only borrows the bitmap. A single handle per process is a bounded cost, so I'll state that reasoning in a comment where the handle is made.

The missing menu comes from the idents lookup. When hasParameterAccessIdentifiers returns a status other than "ok", the identifiers that were not already cached are simply absent from the returned table. The menu code casts idents["PDFView"] and the others straight to bool, so the null throws, and Explorer ends up with no menu. I'll give each of those identifiers an explicit false in the result when the status is not ok. I won't write that false into the cache, though. Caching it would hide permissions the user really has until Explorer restarts, and leaving it out means the next menu open asks again. I'll also update the comments at the call site and in the lookup so they describe this new behaviour.

The two caches share one flaw. hasMountTable and timeoutTable are static Hashtables, and Explorer can call into the extension from more than one thread at once. In the hasMount check, two threads can both miss ContainsKey, both query the service, and both call Add. The second Add then throws on the duplicate key. isConnected also removes and re-adds its entry, so it has the same race. Hashtable.Synchronized wouldn't help, because it protects single operations and not the check-then-add pair. I'll lock on each table around the whole lookup, service call included. The cost is that concurrent callers wait on one service round trip for a key, but that also stops duplicate calls for the same key. In isConnected the lock goes inside the existing try, so the catch still logs any exception.

I also need to keep in mind what the lock holds while a call is slow. The hasMount lock spans callClientExecuteFunction, so a hanging service blocks other Explorer threads for as long as that call takes. That timeout still needs a look. For the bitmap, both states deliberately share one handle, and nothing should ever delete it while menus still refer to it.

For tests, the shell-extension test should check that a second query's item 7 carries the same bitmap handle as the first query's. That proves the handle is reused rather than created fresh each time. A useful addition would make the identifiers call fail and check that the menu still builds without the gated entries. A repeated call after that should then ask the service again instead of returning a cached false.